The UDP communication interface class should fit the shared CI contract so callers can hold it through a CI reference like any other connection type. It currently derives from CI as a base class, and that does not work with CI as an interface: the class has to satisfy each member of the contract explicitly. Separately, once a connection has been opened, the application does not always exit when its windows close, because the UDP worker keeps running. The class should fulfil the CI contract with unchanged behaviour, and it should no longer keep the process alive.

Right now clsCI_UDP declares itself with Inherits CI and exposes its public request methods as plain members: IOL_ConnectReq, IOL_DisconnectReq, the DS content get/set, GetMode, Read/Write, SetCommand, SetPortConfig, the process data calls, IOL_IsConnected, IOL_EventRegister, Execute and the write-only CI_MasterPorts property. Throughout the body it uses the nested CI types without qualification, for example eError.UDPNotConnected, eCommCommand.IOL_Read and eCommand.IOL_Command_Deviceoperate. That only resolves because inheriting CI brings its nested types into scope. Once the class implements CI instead of inheriting from it, those short names probably stop resolving inside the class. The low-level link class is dropping its Imports of IOLDT_CI.CI and IOLDT_CI.CI_LLI for the same reason, so I am not going to reach for an import here either.

So I am switching to Implements CI and giving every public contract member an explicit Implements clause. I will keep the existing signatures exactly as they are, including the ByRef parameters on IOL_DSContentSetReq, IOL_SetPortConfigReq, IOL_WriteProcessDataOutputsReq and IOL_WriteReq, because the clause only binds when the parameter list matches the contract. IOL_ConnectReq keeps its Overloads modifier and gains the clause. CI_MasterPorts keeps its empty setter; it only has to exist to satisfy the contract. The private helpers, such as IOL_IdleReq, LLI_ReceiveCon, ConnectCon, UDPTimeOut and the *Req1 continuation methods, are not part of the contract and get no clause. I also need to go through every bare enum reference in the class, including the field defaults in the nested clsQueueElement, and qualify it as CI.eError, CI.eCommCommand, CI.eDSCommand or CI.eCommand. I could write the fully qualified IOLDT_CI.CI everywhere, and one field type already does that. But the short CI. form reads better and matches the parameter types the methods already use.

The second problem is the worker. The constructor starts Texecute on a plain Threading.Thread, which is a foreground thread, and the loop never ends on its own. Any process that created a clsCI_UDP therefore hangs at exit unless something stops that loop. The simplest fix is to mark the thread IsBackground before it starts, and the low-level UDP class is doing the same for its receive thread. I considered adding an explicit stop flag tied to IOL_DisconnectReq. But callers that never connect, or never disconnect, would still hang, so the background flag is the more robust choice.

There is one edge case with the background thread. At shutdown it is simply torn down, so a queued request or a pending disconnect callback may never run. I think that is acceptable, because the intended way out is still IOL_DisconnectReq. That method does nothing when CommRef is empty, and otherwise it sends the disconnect and reports UDPDisconnected through the dis callback. The loss path inside the worker loop still calls dis with UDPNotConnected before it disconnects the master and the low-level link. Qualifying those values does not change their order or their meaning.

Other code has to line up with this. clsCI_UDP_Comm is becoming Public and is gaining its own SetPortConfig, SetCommand and DSCommand request functions. How the queue here dispatches those commands to it is worth a look, but that dispatch is not something I am touching in this class. Any code that relied on clsCI_UDP being a CI subclass, for instance by calling inherited base members that are not in the contract, also needs checking.

For tests, I want to pin down a few things. A clsCI_UDP instance must be assignable to a CI variable, and each call through that reference must reach the matching method here, for example by checking that a read request lands in the queue as CI.eCommCommand.IOL_Read. A host process that constructs the class and exits without disconnecting must terminate. A timeout must still deliver CI.eError.UDPDisconnected to the disconnect callback.